When I create an issued invoice from selected orders, the new invoice pulls in every work item (PohybPrace) of those orders, even ones already on another invoice line. Work that has already been billed should not be offered again, so nothing is invoiced twice.

Right now, for the orders chosen via DejKliceZakazekKFakturaci, the code collects delivery notes only when SkupinaFaktury is null, meaning they are not yet invoiced. The work items are different. They are selected by order key alone, as x.Zakazka.Oid in klice, so any PohybPrace already tied to an invoice line comes along too. Those keys then probably go to the FormDokladFakturaVystavena form as the items to load. That form's loading logic still needs a look to confirm this.

The fix is to add x.RadekFaktury == null to the same Query predicate. This mirrors the delivery-note rule and keeps the filter in the database query rather than dropping items later in the form. It also assumes RadekFaktury is the link that marks a work item as billed, and I should verify that. A test should use an order with one billed and one unbilled work item, and check that only the unbilled Oid reaches the invoice form.